A protected drilling profile loses its wells when a project is saved and reopened. To reproduce: on Drilling 1's sheet, set production wells to 3 and water injection wells to 1, then Apply. Open Drilling profiles, select the last well's row, choose Add well, then OK, which protects the profile. Recalculate and save. After reopening, the drilling no longer has its wells, so costs and total capex differ from what was shown before saving. A reopened project should contain the same wells and show the same figures as the one that was saved.

When a project is opened, the domain manager rebuilds each component from its persister proxy. Sub-components of container components are restored through RebuildSubProject with RebuildSubComponent. A drilling's wells are also kept in the drilling's SubProject, but no branch handles Drilling or DrillingOnshore. Their persisted wells are therefore never rebuilt, and the reopened drilling starts with no wells.

For an unprotected profile this probably goes unnoticed, because recalculation generates the wells again from the well counts. A protected profile works differently: its calculation keeps the wells it already has and builds none. The opened drilling therefore stays empty, or at least is not the drilling the user saved. That changes TotalWellCount and every cost that depends on the wells.

One alternative is to drop protection on open and let the calculation regenerate the wells. That would discard exactly what protection exists to keep, such as the extra well the user added by hand. Forcing a rebuild from the counts would have the same problem. The persisted wells are the source of truth, so I will rebuild them from their proxies.

To do that, I will add a branch after the container case for Drilling or DrillingOnshore whose proxy has a SubProject with a non-null PersisterComponentValueList. That branch sets component.SubProject through RebuildSubProject, using a new helper that creates each well the way the drilling itself would. An offshore Drilling gets a DrillingPerWell with a DrillingPerWellAdapter, and a DrillingOnshore gets a DrillingPerWellOnshore with a DrillingPerWellOnshoreAdapter. The helper copies the proxy's ID and calls RestoreComponent so that the stored properties come back. A proxy with no sub-project, or a null value list, skips the branch, so older files and drillings without wells should open as they do now. The cast to DrillingOnshore only happens when the component is not a Drilling, and the branch condition limits it to the two drilling types.

The regression test must reach the real state through the UI path, because protection is set by the Drilling profiles dialog's OK. I will build the default offshore project, lock and force-parse ProductionWells and WIWells, then call ApplyChanges. Next I host the drilling's input sheet in a form and wire UpdateCost to apply the drilling, as ShowCostSheet does. I then raise the cmpcmdDrillingProfiles button's click. The dialog is modal, so an Application.Idle handler finds the visible frmDrillingProfiles and selects the last row of fpDrill. It then invokes btnAddWell_Click and presses cmdOK through reflection. The handler must be unhooked afterwards. This needs the CustomControl namespace imported, and CostFigures in the schematic tests has to become internal so it can be reused.

The test should record the cost figures after CalculateAll and then save. It reopens the file and mirrors SetupProject with CalculationOn and CalculateAll. It then asserts two things: the drilling's TotalWellCount is 7, and the figures equal the recorded ones. Between them, these show that both the wells and the costs built on them survive the round trip.